Several problems in the add-in's folder and file handling need fixing. Renaming a folder leaves the pools of its nested subfolders under their old names. When the database refuses a folder rename from the icon view, the tree and the pools still show the new name, and only the icon edit is cancelled. Excel files with uppercase or mixed-case extensions such as "XLSX" are not opened, while Word, PowerPoint, mail and PDF files open regardless of case. The info dialog is never disposed after it closes. Renames should stay consistent, and file opening should not depend on case.

The pool rename helper calls `pool.ChangeNameAndCategory(sNewCategory)` first. Only then does it ask `GetSubFoldersInPool(sOldCategory)` for the children to recurse into. By that point the pool no longer carries the old name, so the lookup by the old category probably finds nothing, and the recursion into nested folders never runs. The fix is to collect the folder names, still mapped through `TemplateProperties.GetNameFromCategory`, before renaming the pool. The recursive calls build the same old and new paths as before. I'll add a comment explaining the order, because it looks arbitrary and someone could easily swap it back.

The icon-view folder rename calls `ti.ConfirmNameChange`, `treeView.ChangeNameOnFolderExternal` and `ChangeNameOnPool` before `TemplateProperties.ChangeFolderName`. On failure only `CancelIconNameEditing` runs, so the tree and the pools keep the new name. I could try to undo each step after a failure, but it is simpler to call the database first and apply the three UI and pool updates only when it returns true. Then a failure leaves the tree and the pools untouched, and `CancelIconNameEditing` still resets the edit. The rename path that starts in the tree view does its own rollback, and it should now also reset the header, the descendant categories, the pools and the icon. Its external rename also needs to rewrite the nested categories, or the icon-path rename will still leave child paths stale.

For opening files, every other type uses case-insensitive `string.Compare`, but the Excel branch uses a plain `StartsWith("xls")`. Passing `StringComparison.OrdinalIgnoreCase` makes "XLS" and "Xlsm" match as well. The comment above the branch has to stop describing the case-sensitive behaviour.

After `form.ShowDialog()`, the dialog and its icon are never released. `SaveWindowState(form)` still reads the form, so the dispose calls go after it. I still need to check that `icon` is not shared with or cached by anything that uses it after this method returns.

Tests should cover these cases:
- Renaming a folder with nested subfolders renames every descendant pool.
- A failing `ChangeFolderName` from the icon view leaves the icon, the tree node and the pools under their original names.
- An "XLSX" file reaches `OpenXlsFile`.